When the payment gateway answers with an HTTP error status, the client throws a WebException straight out of the request call and never looks at the response. Callers should get a proper failure result instead of an exception. Separately, responses with a DEBIT tender type are not built as card transaction responses, so card-specific details are lost for debit transactions. Both should behave like the other card tenders.

Right now the send path writes the query string to the request stream and then casts the result of connection.GetResponse() to HttpWebResponse. That call throws a WebException for any non-success status, so the later check for HttpStatusCode.OK never sees an error status. The exception escapes with the server's response still attached. I'll wrap GetResponse and catch WebException only when ex.Response is non-null, and use that response as httpResponse. The existing OK check and its non-OK branch then handle it like any other response. Failures with no response, such as DNS errors or timeouts, should still throw, and the filter keeps that behaviour. The sibling client uses the same send pattern and needs the same guard so the two stay consistent.

In the response factory, TenderType.CARD, EBT and GIFT are wrapped in CardTransactionResponse, but DEBIT falls through to the base TransactionResponse or reaches a later branch. Adding DEBIT to that condition fixes it. Tests should cover two cases: an error status such as 500 reaches the non-OK handling without an exception, and a DEBIT response string produces a CardTransactionResponse.